The helper that pulls an executable path out of a registry-style command value, such as "C:\a b\x.exe" "%1", names its quote positions s1 and s2. Those names say nothing about their role. Rename them so the parsing reads clearly, without changing behaviour.

The code finds the first double quote. If there is none, it returns the whole value. Otherwise it looks for the next quote after that one. If there is no closing quote, it returns everything after the opening quote. If there is one, it returns the text between the two quotes. When the enclosing block is not entered, it falls back to qType.ExeFileName. The logic is fine. The trouble is that s1 and s2 force the reader to work out which quote each one marks. The comment above describes the first two quotes, so openQuote and closeQuote name the role each one plays.

I'm renaming in place rather than moving the logic into a helper or using Split. Either of those could quietly change edge cases: a value with no quotes, a lone quote, or an empty quoted part, where the indices are adjacent and the length is zero. A test should pin those three cases plus the example in the comment. The related files get similar cleanups and need nothing from this one.